The half-height peak width that the PDA calibration code reports is unreliable for the narrow lines it measures. Those lines span only a few diodes, so a width read from interpolated half-height crossings jumps with where the line falls between diodes, and it extrapolates at the spectrum's ends. The width should come from the shape of the peak's top, fitted as a gaussian. Where no such peak stands, it should stay 0.

Today PeakSizer rounds the location to a top index and returns 0 when that index is outside the spectrum or its value is not positive. Otherwise it walks left and right while values stay above half the top, then linearly interpolates each crossing between neighbours. For a line only a few diodes wide, each crossing is set by one or two samples, so the width depends on sub-diode placement. If the walk reaches index 0 or the last index while still above half height, the interpolation extrapolates. Widening the walk or using higher-order interpolation would keep both faults. Instead I treat the top as a gaussian: the logarithms of the three diodes around it form a parabola. I fit it with the existing LeastSquares routine and take FWHM = sqrt(-4 ln2 / a), where a is the quadratic coefficient. I expect that coefficient at c[3], but I still need to check LeastSquares' coefficient layout to be sure.

Edge cases: the top needs a neighbour on each side, so index 0 and the last index give 0. A non-positive value among the three has no logarithm and gives 0. A curvature that is not negative (flat or a dip) also gives 0. Tests should pin down that a sampled gaussian of known FWHM returns that width whether it is centred on a diode or between diodes. They should also check that ends, zero neighbours and flat tops return 0.